Offsetting a polygon outward produces wrong geometry at reflex (concave) corners. The two shifted edges cross there, yet they are joined as if they did not, which leaves self-intersecting loops or spikes. Positive offsets should be as clean at reflex corners as negative offsets already are at convex ones.

In the offset loop, each corner gets its previous and next edge vectors, and `IsConvexPolygonCorner` is called with the polygon's `area` to classify it. Only a convex corner under a negative `signedDistanceMm` counts as one where the shifted edges cross, and only that case goes to `AddInternalConvexCorner`. Every other corner takes the ordinary join. That handling is incomplete. A positive offset pushes the edges outward, so at a reflex corner its shifted edges cross in the same way, and today they fall through to the ordinary join.

The least invasive fix is to detect reflex corners with the same helper, passing `-area` so the orientation flips. Collinear and degenerate corners then still count as neither convex nor reflex and keep the ordinary join. I extend the condition to include the positive-offset reflex case and update the comment to match. The variable name `isInternalForNegativeOffset` no longer quite fits, and `AddInternalConvexCorner` probably needs a check that it behaves correctly for reflex corners too.

Tests should cover:
- an L-shaped or other concave polygon offset outward, with no self-intersection at the reflex vertex;
- the existing negative-offset results for convex shapes, unchanged;
- collinear vertices, still using the ordinary join.